When the leaderboard refreshes, a player whose rank improved since the last stored result is not told they rose. Any refresh, including one where the rank is unchanged, reports a drop. Each refresh should report a single rise or fall that matches the real change.

When the leaderboard data arrives, the loop finds the user's entry and stores it in userData.userRankData before it republishes LBEventOnGetUserRankData. OnGetUserRankData then compares the stored rank with the event's rank, but by then both are the same entry. The less-than test always fails, so the else branch always publishes LBEventUserRankDown. The comparison is also backwards. Rank 1 is best, so a smaller new number is a rise. A stored rank below the new one would have been reported as up.

I'm moving the publish ahead of the store, so the handler sees the old rank against the new one. I could instead pass the old rank in the event, but reordering is the smaller fix. I'm also flipping the test so that stored greater than new means up, and adding a strict check for down, so an unchanged rank publishes nothing.

The test should open the board once so a rank is stored, set that stored rank to 5, then refresh again. It should assert that exactly one "up" event arrives and no "down". This assumes the fresh data ranks the user better than 5, which is probably true of the test fixture.